Remote stream downloads sometimes hang. If new sync data or a stream-available notice arrives after the loop checks for work but before it starts waiting, the notice is lost and the download waits indefinitely.

Sync data that has no streams info yet also breaks things. It throws a null reference both when downloads are scheduled and when the applied data is used to release streams.

A cancelled download should end as cancelled and leave no active download behind, so its awaiters get an answer.

Downloads should not stall or crash when the remote agent is only partly ready.

The download loop fetches sync data until it has some. It then calls ScheduleStreamsDownloads, picks the first pending StreamDownload, and when nothing is ready it awaits WaitForAvailableSyncDataAsync. That method registers a TaskCompletionSource in availableWaiters under syncRoot. The notifier copies and clears the waiters under the same lock, then completes them outside it. Nothing remembers a notice that fires while no waiter is registered. If sync data changes, or a stream is marked IsAvailable, after the scan but before the waiter is added, the wake-up is lost. The loop then sleeps with work waiting for it.

I want to keep the waiter list and add a "changed since last scan" flag guarded by syncRoot. The notifier sets it when it drains the waiters. The code that sets streamInfo.IsAvailable sets it too. The loop clears it under the lock right before each scan: before ScheduleStreamsDownloads, and before UpdateSessionSyncDataAsync in the loop that waits for the first sync data. WaitForAvailableSyncDataAsync checks the flag under the same lock and returns a completed task if it is set. It only registers a waiter otherwise. Because the clear comes before the scan, a notice during the scan leaves the flag set. The next wait then returns at once and costs one extra scan at most, which is harmless.

I could instead re-check state inside WaitForAvailableSyncDataAsync. That would mean repeating the scheduling logic under the lock. A separate counter or a semaphore would also work, but it is more machinery than a boolean that is reset per scan.

The second problem is sync data without StreamsInfo. The existing comment claims applied sync data always carries streams info. In practice a download can complete on sync data that has none yet, and then the loop over syncData.StreamsInfo.AllStreams throws. I will treat a missing StreamsInfo as an empty sequence, because such data has no streams to release. In the scheduling code, queryInfo is dereferenced for SnapshotStreams, IncrementalStreams and FullStreams. It is probably derived from the same streams info and can be null for the same reason. I will use null-conditional access on all three so that each falls back to empty or skips its block. I still need to check where queryInfo is assigned, to confirm null is its only missing-data case.

Cancellation currently reaches only the general catch (Exception ex). There it is probably handled as a failure, and the active download's Tcs may not be completed as cancelled. I will add a dedicated catch for OperationCanceledException ahead of it. Under syncRoot it takes activeDownload, sets the field to null, and calls TrySetCanceled on the Tcs. Using TrySetCanceled keeps it harmless if the Tcs was already completed elsewhere. Clearing the field means a later download starts fresh. The existing removal of the waiter on cancellation still makes the awaiting loop throw, and now that throw lands in this handler.

Tests should pin down several cases. First, a notice raised after the scan but before the wait lets the download proceed instead of blocking. Second, a notice raised during a scan causes exactly one immediate re-scan. Third, applying sync data with null StreamsInfo neither throws nor releases anything. Fourth, scheduling with no query info yields no snapshot, incremental or full streams. Finally, cancelling an ongoing download leaves the caller's task cancelled rather than faulted and leaves no active download, so a new download can start.